The mall-settings screen has no automated tests for its notepad button or its reset button. Today, nothing checks that the result text is written out and opened in Notepad, or that reset clears the detail boxes and reports it. These two paths should be pinned down by tests, as the other mall screens' buttons are now.

This test class covers the mall-settings form, but only save paths such as SaveOper_NothingChecked_Warns. I want two more facts. The first sets richMallSetResult to the mark padded with spaces and clicks btnMallSet메모장. It checks that QuickNote.txt under app.Out holds the mark once trimmed, and that the program-launch log records "notepad.exe QuickNote.txt". The second fills the five detail textboxes (kind, ID, URL, MemoA, MemoC), clicks btnMallSet초기화, and expects all five empty and lblMallSetMsg to start with "초기화되었습니다". Both clicks should raise no message boxes, so the test asserts that Click returns an empty list.

The launch is started and not waited for, so reading the log right away may race. That is why this class needs an Opened helper. It delegates to the shared MallTestBase.Opened, which polls opened.log until the expected text appears, matching the other mall test classes. I trim the file contents because the padding is there to show that whitespace around the note does not matter.